When a project lists a UI entity whose last name segment, such as "Invoice" in "Acme.Shop.Billing.Invoice", matches no entity in the standard library, the build crashes with a null dereference. That name should pass through unchanged, and any real build error should still be reported.

When filtering UI entities, the code splits each source entity on dots and keeps only the last segment. It then looks that short name up in `xVCoreLibrary.EntityDefinitions` with `FirstOrDefault` and calls `FindReplacementEntity(projectContext)` on the result. When no library entity has that name, the result is null, and it is dereferenced without a check. I want missing matches to fall back to the original `sourceEntity`. Null-conditional calls on both the lookup and `LocalizedQualifiedName`, followed by a coalesce to `sourceEntity`, do that without changing the path for names that do match. Filtering out unmatched names would instead silently drop entities the user asked for.

The test writes a project with `withBehavior: false` and sets `UiEntities` to "Acme.Shop.Billing.Invoice". The build still fails, so `Build()` returns false. The test should pin down that `UiEntities` still holds exactly that name afterwards, probably because the filtered list is written back to it. It should also pin down that `_errors` holds a single entry, a `PlatformNotSupportedException`, rather than a null-reference crash.